The profile page only lets me edit my profile. I cannot sign out to let someone else use the app on this device, and I cannot remove my account. I want a sign-out action that returns me to the sign-in window with auto-login cleared. I also want a delete-account action that asks for confirmation first, permanently removes my account and all its data from this device, and then signs me out.

ProfileViewModel now takes the UserSession only to read CurrentUser in its constructor. It exposes a single EditProfile command that raises EditProfileRequested. It holds no services. I will keep the session and an injected AuthService in fields, so a later command can delete the current user through `_authService.DeleteAccountAsync(_session.CurrentUser!)`. The constructor change means the DI registration or any other place that builds this view model needs a look.

Signing out cannot be handled inside the view model. The page view models and their timers belong to the signed-in user, so resetting them in place would leak state. Instead I raise a SignOutRequested event, and App handles it: it signs out the session, clears the auto-login in SavedLoginService, starts a new process and shuts down. The next user then gets fresh services. Deleting the account ends the same way after the delete finishes. Before deleting, I show a ConfirmDialog through DialogHost on "RootDialog" and carry on only when the result is exactly true. A dismissed dialog or a null result does nothing, and MainWindow probably needs that dialog host to exist. Tests should pin three things. After a sign-out, the auto-login id is null and the next user sees only their own data. Deleting one account leaves other users' tasks intact and leaves no sticky notes behind. A local password reset works when there is no server account.